The exam page's field and handler names describe the wrong things, which makes the navigation and setup logic hard to follow and easy to break. The flag that turns on leave-page interception is called `isFinished`, though it is set once the exam starts. The total question count is called `CurrentQuestionIndex`. The once-a-second remote-control check timer is called `countdownTimer`. The furthest section reached is `activeSectionId2`. The window-closed subscription points at a handler named for focus changes. I want names that match what each one holds or does, with no change in behaviour.

Right now `OnInitializedAsync` subscribes `OnWindowFocusChanged` to `windowEvents.WindowClosed`. It stores the value read from local storage in `pendingCount` and starts `countdownTimer`, which fires `CheckIsRemoteControlled` every second. It sets `isFinished = true` only after setup finishes. `HandleLocationChangingAsync` returns early while `isFinished` is false, so the flag actually means the exam is running. In the question handling, `currentIndex == CurrentQuestionIndex - 1` disables Next, so `CurrentQuestionIndex` is really a total count. `activeSectionId2` holds a `SectionIndex` that only moves forward, so it is the furthest section reached. These names say the opposite of what the code does.

I am renaming rather than restructuring, because the logic itself is fine and a pure rename keeps the risk low. The names become `isExamRunning`, `TotalQuestions`, `remoteCheckTimer`, `furthestSectionIndex`, `userId` and `OnWindowClosed`. The ExamPage partial class is spread over several files, so the field declarations, `ShowNextQuestion`, the section-restriction block, `IsCurrentSection` and `DisposeAsync` all have to move together, or the build breaks. The handler method itself probably needs renaming where it is defined. `userId` is read from `LocalStorageKeys.Password`, which is unclear given the name. I leave the key alone here, but it still needs a look. The rename also lines the name up with the exams list page's `userId`.

Since behaviour should not change, tests should pin down the existing rules. Navigation during loading is not intercepted. Next is disabled on the last question. Previous is disabled at index 0. The remote check timer is disposed once, even if disposal runs again.